The code that checks whether an actor is locally owned in online multiplayer spells that enum member several different ways: CONTROLLED_ON_THIS_COMPUTER, CONTROLLED_LOCALLY, CONTROLLED_BY_LOCAL_PLAYER, and MINE. Everyone should use one name, so it compiles and the rule "only the local actor does this" reads the same everywhere.

In this part of RRBike, two online-mode gates compare AssociatedActor.multiplayerActorControl against RRActor.MultiplayerActorControl.CONTROLLED_ON_THIS_COMPUTER. One gate guards MagnetingPlayerAttraction, which also requires more than one entry in multiplayerBikeTransforms and !shouldNotMagnetForOnlineMultiplayer. The other guards CheckInFrontForImpendingCrash. Other files ask the same question with CONTROLLED_LOCALLY, CONTROLLED_BY_LOCAL_PLAYER, or an unqualified MINE. The cause is drift in naming: several spellings exist for one idea, "this machine owns the actor". I'm settling on CONTROLLED_BY_THIS_COMPUTER because it is the clearest of the forms the code already suggests. I'll change only the enum member in each comparison, so every surrounding condition keeps its logic.

The enum itself in RRActor probably needs a look to confirm that CONTROLLED_BY_THIS_COMPUTER is the one defined member. Every remaining use of the old spellings has to move in the same pass, including RiderAnimScript, PlayerHealthTracker and the other RRBike partials, or the build breaks. A test should pin down two things. Magneting and the crash check run only for the locally controlled bike. A remote actor skips both.